The file menu's settings dialog shows repeated entries in its currency, results-per-page and working-day start and end dropdowns whenever it is filled more than once. The duplicates clutter the lists and can break which value is selected. Each list should contain every option exactly once, however often it is filled. Also, the user details table shows the username raw in its caption, so names containing characters such as "<" or "&" display wrongly or break the table's markup. The caption should show the username as literal text, like the other profile values.

The setup code builds the dropdowns by appending: it adds the active currencies to Currency, the sorted page sizes 10, 25, 50, 75 and 100 to ResultsPerPage, and a TimeSpan entry per WorkingHoursStep below 24 hours to both WorkingDayStart and WorkingDayEnd. None of these lists is emptied first, so when this code runs again on the same control instance, probably on a postback or a repeated open of the menu, each run adds another full set. MailLanguage is not affected because it assigns a whole new ImagedComboBoxItems sequence rather than adding to one. The duplicates matter beyond looks. FillControls finds the insertion point for a custom page size by counting smaller values, so a doubled list gives a wrong position. It also selects working hours by their TimeSpan string, which becomes ambiguous once each value appears twice.

I could guard the fill with a flag so it runs only once. But the fill reads the global active currencies each time, and clearing each list before filling it keeps the lists current without extra state. So I empty Currency, ResultsPerPage, WorkingDayStart and WorkingDayEnd right before each one is populated. Whether something depends on the items surviving between calls still needs a check, for example a selection restored from view state before this code runs.

The details table is written as raw InnerHtml. The comment there says the profile values are HTML-encoded for that reason, and Position is already passed through HtmlEncode. The caption uses userProfile.Username unencoded, so I encode it the same way. A test should run the fill twice and then expect exactly five results-per-page items and one entry per step in each working-hour list. Another test should use a username containing "<" and "&" and expect the caption to contain the encoded text.